During the bull's time challenge, the attack zone sometimes counts weapons as avoided that never actually flew across the screen. This inflates the avoided tally and makes the challenge result wrong. The existing test only waits for the first weapon to hit the bull and checks the hit count, so it never notices. I want avoided counts to reflect only weapons that really made their flight. I also want the test to watch every zone weapon for the whole length of the challenge, not just until the first hit.

Right now TheTimeChallengeCountsTheZoneWeaponsThatHitTheBull collects a pickup and taps the time-challenge horn. It then steps the engine until zone.weaponsHit becomes non-zero, for at most 60 * 18 frames, asserts the hit counter reads "1", and checks for exceptions. Nothing in it looks at weaponsAvoided on the ATWeaponController instances. A weapon that is counted as avoided straight after (re)starting, with no time spent in ATWeaponMoving, passes unnoticed. The likely cause is a state transition whose side effects happen in the wrong order. The pickup idle state has the same kind of ordering concern, so I'm reworking PickUpIdle.Enter to change to PickUpMoving first and then hide the pickup. The weapon states probably need the same review.

For the test I want a per-frame check rather than a final count, because a final count can't tell a real flight from an instant one. I'll keep, for each weapon, how many consecutive frames it has spent in ATWeaponMoving. Each frame I snapshot weaponsAvoided, step, and assert that any weapon whose counter went up had been flying for more than 60 frames. The flying count resets whenever the weapon is not moving. One edge case is a weapon already mid-flight when the challenge starts. I can't know how long it has flown, so I seed it with a value above the threshold so its legitimate completion isn't flagged.

After the first hit is confirmed, the stepping loop continues until 19.5 seconds past the moment recorded just before the tap. That way the remaining weapons in the zone get checked too. The exception check stays at the end.